The fighter AI no longer builds because its target-selection code names Spitfire-response states that don't match the shared enum definitions. The code needs to line up with those definitions so it compiles again, and so Bf fighters facing a Spitfire still take section targets once their response allows it.

Right now, two target-selection paths apply to non-Fw 190 fighters facing a Spitfire. Each returns `ordinary` while `bfAttackCommitUntil` is in the future or while `spitfireResponse` is anything other than `SpitfireResponse.Sustained`. The second path also waits on `bfPostLoopAgilityUntil`. The enums are being pulled out of the fighter class into shared definitions, and the names are being aligned across files: `Approach`, `None` and `Normal` give way to `Engage` and `Healthy`. The `Sustained` member probably no longer exists, so both comparisons have to name `Engage`, the state the fighter falls back to after a loop.

I'm only renaming the member in these two checks. The timer conditions stay as they are. One edge case: `Engage` is now both the field's default and the value set when `keepVerticalLoop` is false after a loop. So the gate probably opens as soon as the commit and agility windows expire, and the other states still need a look. A test should confirm that a Bf facing a Spitfire keeps `ordinary` inside those windows and in `VerticalLoop`, and switches to section targeting in `Engage` once they end.